The operation-log detail report page and the operation-log summary report page each build their own filters from the worker, module and action selections. Each then queries a page of rows, counts the total and works out the page count. Both pages want one shared way to fetch a page and its page count, so the two reports cannot drift apart.

Right now the detail page's load method turns worker, module and action into filters with BusinessDataService.Filter and EnumFilter<ModuleKeyCode>/EnumFilter<LogAction>. Inside one Invoke it then calls LogBusiness.Instance.QueryLog and CountLog, with false for summary, and derives the page count as (count + pageSize - 1) / pageSize. The summary page does exactly the same with true. BusinessDataService already holds a paged helper for sale summaries that returns rows, a sum row and pageCount, so the natural fix is an OperationLog<T> method there. It takes the raw selections and the summary flag and returns (rows, pageCount). Each page then becomes a single tuple assignment inside Invoke.

I keep the listData ??= fallback on the pages, because QueryLog may probably return null. The ceiling division stays the same, so a count of zero still gives zero pages. The T : new() constraint has to match what QueryLog needs. A test should check that the page count rounds up at exact multiples and one over, and that the summary flag reaches both QueryLog and CountLog.